The result-set readers that build schema, column, stored procedure and index info objects cast their extra-info values explicitly before passing them to the constructors: the property bag to a Hashtable, and the wrapped list to an IList<string>. These casts are redundant, and they add noise that tools flag. Worse, an explicit cast can keep compiling after a type relationship it relies on has quietly broken. The casts should go, so that the compiler itself checks that the extra-info values fit the constructors. The objects built and the values they carry must stay exactly the same.

Each reader gets its extra info from a helper. BuildExtraInfo returns a PropertyBag, and BuildExtraInfoList returns a WrappedList<string>. At the call site the value is cast: to Hashtable for SchemaInfo, ColumnInfo and IndexInfo, and to IList<string> for SpInfo. I am not changing any constructor, so those parameters keep their current types. Dropping the casts therefore only compiles if PropertyBag already converts implicitly to Hashtable, which probably means it derives from it, and if WrappedList<string> implements IList<string>. I still need to confirm both in the type definitions. If either holds only through an explicit conversion, this approach fails and I have to rethink.

The cast to the interface is the riskier one. C# accepts an explicit cast from a non-sealed class to almost any interface. If WrappedList ever stopped implementing IList<string>, the code would still build and then throw InvalidCastException at runtime. With an implicit conversion, that mistake becomes a compile error. The Hashtable casts are less risky, but they are just as redundant and are best treated the same way. I also considered changing the constructors to take PropertyBag or WrappedList directly. That touches more code and ties the info types to the serialization helpers, and plain cleanup does not need it.

Null is the edge case to watch. When the extra-info column is null, the helpers probably return null, and the comment on the SpInfo path says that a null snippet gives a null list. An explicit reference cast of null and an implicit reference conversion of null both produce null, so behaviour stays the same. If PropertyBag instead reaches Hashtable through a user-defined implicit operator, the cast was already calling that operator, so removing it changes nothing. The comments about the value being passed on as a Hashtable or an IList<string> remain accurate.

Nothing else needs to change. To pin down behaviour, tests should read rows with and without extra info for each of the four kinds. They should check that the resulting info objects carry the same extra-info contents as before, and null where the column is null.